The mobile SQLite startup code no longer builds against the shared data library. It asks for a database type spelled `Sqlite`, but the library's type is spelled `SqLite`. It also passes the command type to `ExecuteNonQuery` under the argument name `commandType`, but the library calls that parameter `cType`. Until these match, the app cannot create its database or run schema create and upgrade scripts on first start or after an update. The sibling startup class that uses the SQLite settings repository has the same problem and needs the same fix.

Both constructors build a `DatabaseHelper` from `DatabaseHelper.DatabaseType.Sqlite` and the platform database path, unless a helper is injected. The library's switch has `SqLite` and `SqLiteDevice` cases but no `Sqlite`, so that member name does not resolve. The schema step also has a mismatch. For version 0 it runs every extension's create script, and on upgrade it runs each non-empty `SchemaScript(dbVer)`. Both calls pass `commandType:` as a named argument to `IDatabaseHelper.ExecuteNonQuery`, whose parameter is named `cType`. Both are compile errors, so nothing here runs until they match the library.

I'll use `SqLite` rather than `SqLiteDevice`. It is the direct respelling of the intended value. The new library test shows `SqLite` accepting a plain file path, creating the file in a folder that does not exist yet, and running commands. The old code also passed a path here. Whether `SqLiteDevice` would suit a device better still needs a look, but that is a separate decision.

For the command type, the interface now defaults `cType` to `CommandType.Text`, so I could drop the argument entirely. I'll keep it and just rename it to `cType`, which keeps the intent visible and is the smallest edit. The sibling class built around `SettingsSqliteRepository` has identical code and gets the same edits. Other callers that use `commandType:` or the old enum spelling probably exist, and a project-wide search is needed.

A test should use the constructor that accepts an injected helper and start from an empty database. It should check that the create scripts run and that `DatabaseVersion` is stored as "1". A second start should then take the upgrade path with version 1 and only run non-empty scripts.